The soldier test that checks a lone-waypoint soldier switches from changing position to firing bounds its frame wait with a timeout on shared thread-pool work. A stuck wait can leave pool work running and may delay other tests or the test run's exit. The wait should still be bounded but run on its own dedicated thread.

Right now the test sets up a soldier with a single patrol point in the changeingposition status, then calls Task.Run(() => Do("wait 0.1")).Wait(5000) and asserts true. The 5000 ms limit only guards the caller. If Do never returns, the task keeps a thread-pool thread busy, and that pool is shared with the rest of the test run. Queue delay under parallel tests probably also eats into the budget. I want a dedicated thread with IsBackground set, started by hand and bounded with Join(5000). That thread never competes for pool slots, and if it hangs it does not keep the process alive.

One trade-off: Task.Wait rethrows a failure inside Do as an AggregateException, but an exception on a raw thread goes unhandled and probably brings down the test host instead of failing cleanly. I accept that here because Do is expected to finish normally. The test should still pin down that the join succeeds within the limit and that cruttentStatus ends up as firing. The System.Threading.Tasks import can probably give way to System.Threading, but I still need to check the rest of the file for other Task uses first.